The chest privacy rule (public, or private and built by that player) is written out twice: once where the owner decides whether a remote sender's character may take from a chest, and again in the local player's own access check. If one copy changes and the other does not, the two sides could disagree about which chests are open. There should be a single definition that both checks use, with no change in behaviour.

Today `MayTake` finds the sender's player, rejects it if it is farther than `Range` from the chest, and then checks privacy inline. That check allows `Public`, or `Private` when the chest's `Piece` exists and `GetCreator()` matches the player's ID. Anything else is rejected. The local check applies the guard stone test after an earlier check. It then has a switch on `m_privacy` with the same two allowed cases, but compares the creator to `Game.instance.GetPlayerProfile().GetPlayerID()`. Its default branch probably denies as well, though I still need to confirm that before I call the two equivalent.

I'll pull the switch into a helper that takes the chest and a player ID. The local check will pass the profile's ID, and `MayTake` will pass `player.GetPlayerID()`. I won't have `MayTake` call the whole local check, because that also runs the guard stone test and uses the local profile rather than the sender. The range test and the guard stone test stay where they are, and only the privacy rule is shared. The comment on `MayTake` should point to the shared rule rather than restate it.

A test should cover four cases for both a local and a remote player: a public chest, a private chest built by that player, a private chest built by someone else, and a chest with no `Piece`.